The LDAP client code raises `CDSException` with bare numeric codes such as 1001, 1005, 1015 and 1040 throughout the user, local user, user level and product handling. A reader cannot tell what a failure means without looking up a code table. The same code is typed by hand in many places, so a typo would go unnoticed. I want every throw site to say what went wrong by name. The numeric codes that callers receive must stay exactly as they are today, because clients probably key their handling off those numbers.

In this file, every failure path builds a `CDSException` from an integer literal. The cases are:
- a duplicate login when adding or updating a user (1034);
- a missing entry on delete (1001);
- two password-policy rejections that are mapped from LDAP error messages (1040 and 1041);
- a user with no usable `CognexUID`, or whose UID resolves to nothing in `GetUserByID` (1015);
- duplicate entity references in a permission list (1016);
- a permission with no UID, or one not found under the user (1017, 1018);
- more than one match in the single-result searches (1005);
- bad user-level or entity references (1019, 1020).

The numbers carry all the meaning. Only a few nearby comments hint at what they stand for.

The underlying problem is that these codes are a contract with whoever catches `CDSException`, but nothing in the code ties a number to its meaning. The same value shows up in several files. 1001, 1005, 1015, 1016, 1017 and 1018 are all repeated in the sibling LDAP client classes, so the meaning is effectively defined by copy and paste. Named constants on `CDSException` itself fix this. Examples are `ENTRY_TO_DELETE_NOT_FOUND`, `TOO_MANY_RESULTS`, `USER_HAS_NO_VALID_UID`, `PASSWORD_TOO_YOUNG` and `INVALID_ENTITY_REFERENCE`. With those in place, each site reads as intent and the value lives in one place. I still need to check that each constant exists on `CDSException` and holds the exact number it replaces.

I keep plain integer constants rather than switching to an enum or a per-error factory method. An enum would change the constructor's parameter type, or force a cast at every site. It could also alter what gets serialized to clients. Integer constants leave the `CDSException(int)` constructor and the emitted values untouched, so this is purely a readability change. A single shared constant per meaning also matters. The user and local-user classes raise the same "no valid UID" and "permission not found" conditions, and they should keep agreeing by construction.

The mapping has to be checked one by one. In the password-change path, the first mapped case throws before `DoPasswordChange` is reached, and so does the "in history" / "not being changed" branch. That flow stays the same. Only the constant names change, so 1040 must map to the too-young case and 1041 to the history case. The two `TOO_MANY_RESULTS` sites in the single-user and single-permission searches both keep 1005. Comments that cite "1015" by number stay accurate, since the value does not move. In the product class, one site maps 1023 to `ERROR_ADDING`. That name reads oddly for a release with an empty UID, so I should confirm 1023 really is that constant's value rather than guess at intent.

The same substitution has to happen in the sibling classes. That covers the local-user client, with 1033 for a name clash and 1035 for hitting `MAX_LOCAL_USER_COUNT`. It covers the user-level client, with 1013 and 1014. It covers the product client, where the fully qualified `Cognex.NetworkServer.ServiceBase.Internal.ExceptionHandling.CDSException` is used today. That class needs a `using` directive so the short name resolves. Any other file that still throws a bare number probably deserves the same treatment, which needs a search.

A test should pin down that the numbers are unchanged. For each named constant, it should assert the exact integer, such as 1001, 1005, 1015 and 1040. That way a later edit to the constant table cannot silently change what clients receive. Where practical, it should also drive a failure path and check the code on the exception. Good candidates are deleting a nonexistent user and updating a user with an empty `CognexUID`.